The permit definition tests cover load detail for the non-annual categories, but nothing checks an annual permit type (category AN). An annual type takes its load detail from the annual load categories and sub-categories, which are different lists, so a regression there could go unnoticed. I want a test showing that defining an annual type works end to end. Picking a category fills the sub-category list. Adding a row with no weight ticked is rejected. The row, once saved, ends up in the permit's load chart with the right English category and sub-category names.

The existing tests for the general permit definition page drive it the way a browser would. They hand on an ADMIN session with the PermitDefGeneral function, post back field values, and query coo.MCS_PERMIT_LOAD_CHART after Proceed. The test just above this spot does this for permit SN61 and checks the concatenated height, length, weight and authorizing description. No test goes through the annual path, where choosing category AN should make the load category dropdown draw from the annual tables (ALOADCAT/ALOADSCT). That branch can break on its own, for example by loading the wrong lookup or failing to cascade sub-categories, and nothing would catch it.

I am adding one Fact and changing no production code. It follows the shape of the neighbouring tests. I build a fixed Keep string that holds the category as AN and the load panel option as rdoLoadPanelOpt2, and I resend it on every postback. WebForms state here comes from the posted fields, so each postback has to carry them again. Without them a later postback could fall back to another category and the test would pass for the wrong reason.

First, a postback on ddlPermitCategory should list EQUIPMENT. Then a postback on ddlLoadCategory with EQP should list CRANE, which pins the cascade from category to sub-category. Next I post the full load row: two-lane and multi-lane widths, max height, max load length, and the English and French authorized-movement text. I send it once without any weight box and assert the exact message "GEN4075 : Load Details: tick at least one weight." That checks the validation still holds on the annual path.

Then I repost the same row with chkStdAnnual ticked. Standard annual is probably the weight checkbox that appears for annual types, though I should confirm the control name on the page. After that I fill in code AN61, the English and French names, and a 12-month duration, then press Proceed. The response should redirect to /Permit/PermitDefinitionFeeLogic.aspx. Checking the Location header confirms the save went through and did not bounce back with an error.

The last check reads LOAD_CATEGORY_E and LOAD_SUB_CATEGORY_E for AN61, sequence 1, and expects EQUIPMENT/CRANE. That shows the codes were turned into annual category descriptions when stored. I leave out the width and weight columns; the SN61 test already covers how those are put together, and the category mapping is what matters here. I should check that the seeded lookup data really has EQP/CRN under the annual tables with those English names. I should also check that AN61 does not clash with any other fixture.